The default-country lookup against the Collaboration API behaves as if no account or keys were supplied. The caller's PWAccountId, key and key1 never reach the service, so the returned CountryInfo may not belong to the requesting account. The lookup should send these values so each account gets its own default country.

The method fills a parameters collection with PWAccountId, key and key1. It then calls HttpHelper.InvokeService for _getDefaultCountry as a GET, but passes null in the slot where the request parameters belong. The collection is built and then thrown away, so the service gets a request with no account context. Whatever comes back is deserialized into CountryInfo and returned to the caller as if it were correct.

The fix is to pass parameters in that argument position instead of null. The other arguments, Timeout.Fast, the true flag and ExternalAPIs.CollaborationAPI, stay as they are. I still need to check how InvokeService encodes parameters for a GET, probably as a query string, and how it handles values that need escaping. Nearby methods may have the same null-instead-of-parameters slip, so they are worth a quick look. A test should check that the outgoing request carries all three values with their names, and that different accounts can get different countries.